Backgrounds that mods record for the game's screens have no say in where they are drawn. A background meant to cover the whole window cannot be stretched over it, and one meant to keep its proportions cannot be drawn whole and centred without distortion. A 1600x900 picture on a 1280x1024 screen comes out squashed. Recorded backgrounds should be drawn the way the mod asked.

The file already keeps a ConditionalWeakTable from the game's bg1 backgrounds to our Background records. It also reflects over esj's size fields and bg1's resource and crop fields. Nothing adjusts the rectangle a background is drawn into, so the game draws it into whatever rectangle it computed. I want a hook that takes that rectangle by ref together with the bg1. Backgrounds we never recorded return at once, so the game's own screens are untouched. If the record is Full, the rectangle becomes ScreenRect(). If it has art dimensions, the art is scaled by the smaller of the width and height ratios, rounded, and centred in the rectangle. That way it always fits whole and is never stretched.

ArtW of zero means no fit was asked for, and that check also keeps the division safe. I assume ArtH is set whenever ArtW is. The call site, probably a patch on the game's background draw, and the fields Full, ArtW and ArtH still need wiring elsewhere. A test should pin the 1600x900 art in a 1280x1024 rectangle drawing at 1280x720 with y offset 152. It should also pin that unrecorded backgrounds keep their rectangle exactly.